The status overview panel misbehaves in three ways. Its distribution always shows happiness: pressing any other stat button changes the bars for at most one input tick before happiness overwrites them. The distribution bars do not show the real spread either, because the whole total lands in the first bar and every other bar sits at zero. On top of that, controller or keyboard focus snaps back to the tab's first element on every update, so players can't move through the stat buttons. Wanted: the chosen stat stays shown, every bar reflects its own bucket, and focus only resets when a tab is opened.

In the Status state, the input update clears nothing specific to the chosen stat. It walks the register's current students and increments `_statusDistributionBarCounts` at `Mathf.FloorToInt(OverviewBar.DataNormalise(student.HappinessLevel) * 4.99f)`, always happiness. `OnSelectStatusType` does its own counting when a button is pressed, but it records nothing about which status was chosen. On the next tick the update counts happiness again and the player's choice is lost. The fix is to remember the selection in a `_currentSelectedStatus` field, set at the top of `OnSelectStatusType`. The update then counts that stat, and falls back to happiness while the field is `EStudentStatusType.None`, which covers the state before any button has been pressed.

For the update I want a small helper, `GetStatusBucket(student, status)`, that maps each `EStudentStatusType` to the matching level on `Student`. It keeps the same normalise-and-floor expression, and its default branch returns happiness. I don't want to call `OnSelectStatusType` from the update instead. That method reassigns the selection and, as its summary says, stacks counts onto the existing array rather than clearing it, so routing the per-tick count through it would tangle the two paths further. I keep the bucket formula exactly as it is, so the existing note about only buckets 0 to 4 being filled still holds for every stat, not just happiness. I should update the comments above the loop and on `OnSelectStatusType` so they describe the new behaviour instead of calling happiness the only stat counted.

The bar animation is the second problem. The refresh loop accumulates `currentBarCount` without resetting it. The animator is then set up with `{ currentBarCount, 0, 0, 0, 0, 0, 0 }`, so the first bar gets an inflated total and the others get nothing. The "FOR NOW" note says this was a stopgap. I'll pass the per-bucket counts directly. I'll clone `_statusDistributionBarCounts` rather than hand over the array itself, because the animator is registered with `CampusManager` and probably runs across several frames. Meanwhile the live array gets cleared and refilled on later ticks, and a shared reference would let the animation target move underneath it. `currentBarCount` still feeds whatever the loop uses it for, so I'll trim the comment about it only where the comment refers to the animator.

The focus problem sits at the end of the tab switch, where `currentFocus` is assigned the tab's initial target, for example `_initialFocusRelationshipAmounts`, on every pass. I'll add a `_refocusSelection` flag. `Activate` sets it to true next to the reset to `EState.Status`. After the switch, if the flag is false I restore `currentFocus` from `_lastKnownFocus`, and either way I clear the flag. I need to check that `_lastKnownFocus` is kept up to date wherever focus changes, and decide whether the tab-selection handlers such as `OnSelectSummary` should also raise the flag so that switching tabs still lands on that tab's first element.

Some edge cases need thought. Pressing a stat button in the same frame as the update still stacks two sets of counts, since `OnSelectStatusType` does not clear, and I'm not changing that here. A student whose level normalises to exactly 1 still floors to bucket 4, and that is also outside this change. `_currentSelectedStatus` is not reset in `Activate`, so reopening the panel keeps the last stat. I should confirm that is the intended feel, or decide to reset it there.

A test should cover several things. With no stat selected, the Status tick counts happiness. After selecting Energy, later ticks bucket by `EnergyLevel` and not happiness. The array handed to the animator equals the per-bucket counts, and it is not the same instance as `_statusDistributionBarCounts`. Focus survives consecutive updates, and it jumps to the tab's initial target only right after `Activate`.